The last-visit tracking has two problems. A `LastVisit` cookie whose value isn't a date makes `DateTime.Parse` throw, so the page fails for that visitor. The cookie we write has no expiry, so it disappears when the browser closes. Returning visitors should be recognised across browser sessions, and a bad cookie should not break anything.

Right now, when the session has no last-visit value, the code reads the `LastVisit` cookie and calls `DateTime.Parse` on it. It falls back to a week ago only when the cookie is missing entirely. Then it writes a fresh cookie with the current time and no `Expires`, which makes it a session cookie. So a tampered or garbled value throws, and the "remember the last visit" idea fails as soon as the browser restarts. I'll switch to `DateTime.TryParse` and use the same week-ago default for a value that doesn't parse, so missing and invalid cookies behave alike. I'd rather do that than wrap the parse in try/catch, since `TryParse` states the intent directly. For persistence I'll build the cookie as a local, set `Expires` a year ahead, then add it.

The tests should cover both cases. First, the `Set-Cookie` header for `LastVisit` carries an `expires` attribute. Second, sending `LastVisit=not a date` gives a normal page that reports the visitor as new, rather than an error.